The internal fields behind many public settings on BulkOperation have names that say nothing, or the wrong thing, about what they hold: numbered names like SqlTemplate04 or DataSource7, and worse, CommandParameterPrefix is stored in a field called ConnectionString2 and ParallelMinBatch in one called RetryCount2. Anyone reading the SQL builder or the copy logic has to keep checking which number maps to which formula, and the misleading names invite real bugs. Each backing field should be named after the property it serves, with no change to behaviour or to the public API.

Today the public properties on BulkOperation are thin wrappers over internal fields. Connection reads and writes Connection2, DataSource uses DataSource7, and ErrorMode and Errors use ErrorMode2 and Errors2. The whole family of formula properties maps onto SqlTemplate01 through SqlTemplate20 in an order that follows no pattern: InsertNotMatchedAndFormula is 01, MergeStagingTableFilterFormula is 15, SynchronizeSoftDeleteFormula is 20. Two mappings are actively misleading. CommandParameterPrefix stores its value in ConnectionString2, which sits right next to the real connection-string settings. ParallelMinBatch stores its value in RetryCount2. In the declarations, BatchSize3 and BatchSize2 look like two batch sizes, but only one of them is a batch size.

The cause is simply the naming. Internal code such as BulkSqlBuilder reads these fields directly, for example operation.SqlTemplate04 for the merge matched formula. So every reader has to translate the numbers back to properties, and a wrong number would silently apply the wrong filter to the wrong action. I want one rule everywhere: the field is the property name plus "Value". That gives ConnectionValue, DataSourceValue, CommandParameterPrefixValue, ParallelMinBatchValue, MergeMatchedAndFormulaValue and so on, and BatchDelayIntervalValue and BatchSizeValue for the two batch fields.

The code suggests an alternative, which is to turn these into auto-properties and drop the fields. I'm not doing that. Connection is virtual, and the constructor deliberately writes the backing field rather than the property. The comments there say it matches assigning Connection after construction, and that the value wins over anything the BulkOperationBuilder hook set. Routing that through a virtual setter would change what a subclass sees during construction. Internal code also reads the fields directly from other classes. Keeping fields and renaming them preserves every current read and write exactly.

Because the fields are internal, the rename reaches beyond this file. That includes the field declarations, the constructors that assign ConnectionValue, Dispose, and the list-taking BulkInsert, BulkUpdate, BulkDelete, BulkMerge and BulkSynchronize overloads that assign DataSourceValue. It also includes the copy routine that clones settings into a child operation, including AuditModeValue and both batch fields, and the SQL builder's formula lookups and its comment about the custom key-subset formula. The declarations for ParallelMinBatchValue, SynchronizeSoftDeleteFormulaValue, ProviderValue, ProviderAssemblyValue and TransactionValue need the same treatment wherever they live. Anything that finds these fields by name through reflection, or through InternalsVisibleTo test code, would break quietly and still needs a look. The compiler will catch the direct references.

Edge cases are mostly about preserving mappings exactly. Every renamed field must keep its initializer: ErrorModeValue defaults to ErrorModeType.Throw, ErrorsValue to a new list, BatchDelayIntervalValue to 100, BatchSizeValue to 60. The copy routine must still copy both batch fields and the prefix field. I have to be careful that each SqlTemplate number lands on the field named for the property that actually used it, not on the one its position suggests, since the numbering is not in declaration order of the properties.

A test should pin down that each public property round-trips its own value and does not bleed into another. Setting CommandParameterPrefix must not affect the connection string, and setting ParallelMinBatch must not affect any retry setting. Setting, say, MergeMatchedAndFormula must be what the builder uses for a merge, and UpdateMatchedAndFormula what it uses for an update. It should also check that a connection passed to the constructor is what Connection returns, that Dispose clears DataSource, and that a copied child operation carries the same batch settings and parameter prefix as its source.